The EEPROM feature-flag handshake is not dependable. This covers the write path with command 93 when the HPCsOperator control property is set, and the matching read/confirm path. The protocol expects exact byte values: 22 as the command parameter, 6 for ACK and 5 for READY, including after a NACK (21). These exchanges should send and await exactly those bytes so that setting or reading the stored flag completes reliably against the device.

Today these exchanges go through the symbolic names ENQ, ACK and SYN when calling WaitCode and SendBef. The code next to them already uses literals: it sends the ACK with SendByte((byte)6) and checks tempByte == 21 for NACK. I suspect the named constants do not reliably resolve to the plain byte values 5, 6 and 22 at these call sites. Their type may select a different overload, or their values may not match what this device protocol uses. Their definitions still need a look. Writing the byte literals explicitly, as (byte)5, (byte)6 and 22, removes that doubt. It also makes the handshake read the same way as the surrounding code. I prefer this to redefining the shared constants, because other code may depend on them as they are.

The control flow stays the same. Only the bytes sent and awaited change, in the ACK/READY wait after the read, in the NACK branch, and in the 93 write sequence. A test with a mocked serial line should check several things. Command 93 should go out with parameter 22, followed by the flag byte. The code should then wait first for 6 and then for 5. In the NACK case it should wait only for 5 and leave the stored flag unchanged.